When order quantities are totalled for the order list, each food's HatuNum is always the head count multiplied by the normal usage amount (Usa). Facilities whose scrappage setting is 0 keep a separate per-food amount for that case (ScrappageNoUsage), and their totals should use it. Today they get the ordinary Usa figure, so their suppliers may be asked for the wrong amount. The totals should follow the scrappage setting in both order queries: ScrappageNoUsage when the setting is 0, Usa otherwise. Grouping, columns and everything else in the result should stay as they are.

This method builds the order aggregation with two near-identical queries. One joins OrKindkbnInfo with a LEFT JOIN. The other, in a separate branch, uses an INNER JOIN. Both select the supplier, food and kind columns, and both compute HatuNum as Sum(OrDayMenuInfo.Num * Usa). They group on the non-aggregate columns plus the HatuKbn, HatuTaisyouKbn and MenuKbn flags that the WHERE clause filters on. Before each SELECT there is an older assignment to wSql that the SELECT line overwrites straight away. I leave that line alone, because it has no effect on the query that runs.

The problem is that Usa is hard-coded as the multiplier. When the scrappage setting is 0, the quantity per person should come from ScrappageNoUsage instead. No other input of these queries changes with that setting, so the mismatch sits entirely in that one summed expression. Which column is right depends on a setting and not on the row, so the choice can be made once in C# before the SQL is built.

I plan to build the summed column as a string, wScrappage, once near the top of the method. When the setting is 0 it is Sum(OrDayMenuInfo.Num * ScrappageNoUsage) AS HatuNum, and otherwise the existing Usa form. I then concatenate it into both SELECT statements. I could push the condition into SQL with a CASE or an IIf on a setting column, but that mixes a configuration value into every row, and I would have to check that the database accepts that syntax. Duplicating both full SELECT strings for each setting would double the two long query texts I already have to keep in step. One shared fragment keeps the two branches identical in the part that matters. The alias must stay HatuNum, because whatever reads the result probably reads the column by that name. I also need to check how the setting is read and which table ScrappageNoUsage belongs to. If it needs a table prefix or a join that these queries lack, the fragment has to carry that.

The GROUP BY needs no change, because the new column sits inside the aggregate. I am updating the comment above the GROUP BY so it says which column is summed when the setting is 0. Its worked example of 30 and 20 people with Usa 0.05 giving 1.5 + 1.0 = 2.5 still holds for the ordinary case.

For edge cases, a null ScrappageNoUsage would drop out of the Sum, and the total would come out lower or null. That still needs a look at how the column is filled. A non-zero setting must give exactly today's result.

Alongside this, the undated-item-menu stamping is being narrowed to one group. SetDate now takes pGroupCode and restricts its UPDATE on OrItemMenuInfo with SetWhereGroupCode, so ordering for one group no longer stamps HatuDate on other groups' rows. Its caller in the order control now passes the group code. A test should cover both join branches. With the setting at 0, HatuNum should equal the sum of Num times ScrappageNoUsage. With any other value, the 30-and-20-people case with Usa 0.05 should still give 2.5. A separate test should check that SetDate for one group leaves another group's null HatuDate untouched.